Daily sign-in stays locked when the last sign-in was two or more days ago at a later hour of the day than now. A player who skips a day can be blocked from signing in. Sign-in should open whenever at least a full day has passed.

CheckTime compares the stored time with now one field at a time. When today's Day is greater than the stored Day, it sets deltaHour to 24 minus the stored hour and returns true if deltaHour plus the current hour is over 24. That only measures the gap correctly when the stored time is from yesterday. Take a sign-in two days ago at one hour later than now. The sum comes out under 24, so it fails, even though about 47 hours have passed. The cause is that the day difference is ignored. The fix is to count 24 hours for each day between the stored day and today, then subtract the stored hour. That keeps the existing comparison with the current hour and makes the one-day case give the same result as before.

The test should pin down three cases: 25 hours ago opens, two days ago plus one hour opens, and one hour ago stays closed. In the first hour of a day, the hour before might fall in the previous month. There the closed case should use now itself. The old midnight special case for the open case can probably go. Month rollover is presumably handled by the earlier field checks, but that still needs a look.